The integration tests do not cover what happens when a RAID configuration step fails partway through a provisioning task that has more steps queued after it. We want a test showing that such a task ends as incomplete with a RAID-specific error, that the failed step is marked as failed, and that later steps never run.

The failure-path test already checks that a failing system leaves no vmedia mapping behind and no power cycles recorded. After that, it runs a clean provisioning task and expects Success. Nothing yet covers a provisioning run whose dependent steps fail in the middle. I want to queue a RAID step with an empty ArrayConfigurationRule, which should be rejected, then a BIOS step built from BiosProfile.xml. Then I run "Hardware Provisioning and OS Deployment" with both ids passed as a comma-separated dependency list.

The test should pin several things. The overall TaskStatus is "InCompleteWithErrors" with the message "Failed to Configure RAID profile on the system". The RAID step's own status is "PostConfigurationFailed". The BIOS step's status is null, which proves execution stops at the first failure rather than skipping past it. powerCycles stays empty, so the system is not rebooted. I place this before the existing successful run so that run still shows the system recovers afterward.